A logout can deadlock. While the core machine changes state, it holds its lock and waits for the task thread. Tasks on that thread read the current state and block on the same lock. Readers on other threads should get the last fully entered state immediately and never wait for a state change to finish.

Today the State getter takes lock(this) and returns mState. The setter also holds the lock while it swaps mState and calls Enter on the new state. A logout's transition waits for the task thread to finish. A task on that thread that reads State blocks on the lock the setter already holds, so neither side can proceed. Making the getter lock-free and returning mState would avoid the wait, but other threads could then see a state whose Enter has not yet bound the plugins' tasks. So I keep a second field, mEnteredState, and publish it only after Enter returns. The constructor initializes both fields to the NullState.

The thread that owns the lock, checked with Monitor.IsEntered(this), still sees mState. Code running inside the transition, such as Enter itself or the handlers after it, therefore reads the new state. The field probably needs a look for volatile visibility, and other callers of the getter should be checked for assumptions about the lock. A test should start a state change that waits on a task which reads State and assert it completes. It should also assert that other threads never observe a state before its Enter has finished.